Clicking a building's field on the farm opens the info screen, but it only shows the building's name. Players get no help text telling them what the building is worth or what it does. Every building should show its title and a short help text, so players understand what they are building.

At the moment the test clicks the dwelling's field and only checks that the info screen contains the localized `BuildingWohnhuette_Name`. For a real help text, every building needs its name and its help text in the localization, and the info screen needs to show both. I'll add a help term for each building, following the pattern "Building" + enum name next to the existing "Building…_Name". Then I'll have the info screen render a title and a content. I'm keying off the enum names rather than keeping a hand-written list, because a hard-coded list would drift as buildings are added.

The test should pin down the exact output for the dwelling, meaning title "Dwelling" and content "0 points. Room for 1 animal. Every farm starts with it." It should also check every `BuildingType` except the first value, which I assume is a none/placeholder entry, probably. For each of those, both terms must resolve to something other than the raw key, since `ScriptLocalization.Get` seemingly returns the key itself when a term is missing. The localization source and the info screen code need changes too.